Pages can only send a finished SQL string, so any value they need gets pasted into the text by hand. Quotes and backslashes in those values, and in literals the pages write themselves, don't come through as written: sessions run in Oracle mode, but a backslash inside a string literal is still read as an escape. Pages need to pass values alongside a statement, referring to them as @p0, @p1, and so on in order. Literals should also read exactly as written, so that stored text keeps its backslashes and quotes. Existing calls that pass only SQL must keep working unchanged.

Right now Sta.Open opens a connection and sets sql_mode to ORACLE. QueryTable runs the statement through OuterJoin.Translate, executes a reader at once and loads it into a DataTable. Query wraps that in an Sdt. There is no way to hand a value to the statement, so callers concatenate. The ORACLE mode alone still leaves backslash escaping on in string literals, which is why a literal like a Windows path comes back altered. Adding NO_BACKSLASH_ESCAPES to the session mode makes literals read the way the Oracle dialect of the pages expects.

For values, I'm adding a trailing params object[] to Query and QueryTable rather than a separate overload or a dictionary. Every existing one-argument call still compiles with the same meaning, and the order of the arguments maps directly onto @p0, @p1, and so on. The reader has to be created after the parameters are attached, so the using blocks need to be restructured. A C# null inside the array becomes DBNull.Value, and a caller who passes a null array explicitly gets no parameters instead of a crash. The static Query and QuerySdt wrappers in the core library forward the values too, so pages can use the feature from there. I still need to check that OuterJoin.Translate leaves @p markers untouched.

Tests should cover several things. A string with a quote and a backslash should round-trip through a parameter. A null argument should store NULL. A literal containing a backslash should come back unchanged. Existing calls with no values should return the same rows as before, including a statement that uses an outer join marked with (+).